When the server sends S2C_BattleInfo, the client ignores it, so an online battle cannot start from the server's data. Only local missions, built from the mission tables, can be fought. The client should enter the arena with the server's teams and play the battle online.

At present MissionComponent only offers EnterLocalMission. It takes the MissionDB row and switches to that mission's scene. BattleScene then builds the teams from the hero tactics slots and the mission's rivalList. Nothing keeps the server's battle snapshot, and nothing sets IsLocal to false. So the existing online request path, with its packet ids and resends, can only be reached by tests that set things up by hand. I want a handler that sets IsLocal to false, keeps the packet's GM_Bytes data as BattleData, and switches to SceneManager's arena scene. I do not want to switch to a mission's own scene, because this battle is not tied to a mission. BattleScene can then branch on IsLocal: it places the local line-up as before, or it decrypts a SnapShot of BattleData.

Other parts also have to change. LocalPlayerActor must register S2C_BattleInfo, and SceneManager needs an ARENA_SCENE_ID. A test should send a snapshot of two heroes. It should then assert that the first C2S_StartNextTurn goes out, that IsLocal is false, and that each character's team, id, data id, tile and hp match the snapshot.